When the font size is changed in the settings dialog, the meter grid doesn't follow properly under Mono. Cells and column headers keep their own font, so they stay small. Rows also end up too short, and Mono then draws no text in them at all. After choosing a new size, the grid's cells and headers should show text at that size in rows tall enough to display it. The test should prove this with a meter actually open.

Today SetSize assigns a new Font to treeView1 and dataGridView1 and then calls dataGridView1.AutoResizeRows(). Under Mono that isn't enough. The cell and header styles carry a font of their own, so changing the grid's Font doesn't reach what is actually painted. Mono's auto-size also leaves no room for the text, and it then skips drawing it. So I set DefaultCellStyle.Font and ColumnHeadersDefaultCellStyle.Font explicitly to the grid's font. I also stop relying on AutoResizeRows. Instead I size rows and headers from the font: Font.Height + 9, which gives the template's 22 px at 8.25 pt and grows with the font. I apply that to RowTemplate.Height and ColumnHeadersHeight, and to every existing row, since changing the template only affects rows created afterwards.

The current test only checks dataGridView1.Font.Size, which would pass even when nothing visible changes. It also runs with an empty grid. I make the lambda async and await window.OpenMeter(Meter.SPT941_20) before opening the dialog, so there are real rows. Then the test asserts three things. The inherited style font of a cell (row 0, column 1) is 12. The inherited style font of that column's header cell is 12. The row height is strictly greater than the font height plus 4, which is the threshold below which Mono draws nothing. The explicit Task.CompletedTask return goes away once the lambda is async.